The Wi-Fi version threshold in the TabPage constructor is held in a local called `theNewVen`, a name that says nothing about its role. Readers have to guess that it gates the Wi-Fi tab. It needs a descriptive name so the version gating reads clearly, with no change in behaviour.

The TabPage constructor declares a local `Int32 theNewVen = 20191122`. The comment above it explains that servers reporting this version or later get the Wi-Fi tab. It is compared against `BasePage.iReSerVer` in two places. The first decides whether `ClockInWIFI` is added as a child. The second, in the "ClockInHist" case, decides whether the history page sits at `Children[2]`. The name hides that purpose. I'll call it `iWIFIVer` and use `int` to match the prefix convention of `iReSerVer` and the other fields. This is part of a wider cleanup that also renames `opop`, `oRev2` and `PageInfo` elsewhere.

I'm keeping this a local rename rather than pulling the value out into a shared constant. The login code still compares `iReSerVer` against a literal 20191122 of its own, and unifying those is a separate decision. Both comparisons must switch together, and the `<=` direction and the index choice stay exactly as they are. No test should change. At most, a check can confirm that the tab count and the selected page for "ClockInHist" are unchanged on either side of 20191122.